Several yes/no checks in this transformation class track their result in an integer flag that is set to 0 or 1 and then compared with zero. This happens in `isRestrictedMeasure`, in `isKeyElement`, and in the loop that merges a dimension restriction into a restricted measure. The flags also have vague names like `output`, which makes the logic harder to read and review than it should be. The goal is for these checks to read as plain true/false conditions with names that say what they mean. Behaviour must stay exactly the same.

Today `isRestrictedMeasure` starts with `int output = 0`. It sets `output = 1` when the element has a calculation definition, at least one restriction, and a formula matching `[a-zA-Z0-9_]+`, and then returns `output != 0`. `isKeyElement` works the same way with `int isKey`. It is set to 1 when the element equals one of the view node's key elements, the loop breaks, and the method returns `isKey != 0`. In the restriction-merging block, `int output` is set to 1 when a restriction with a matching dimension URI is found. After the loop, `output == 0` decides whether a new `Restriction` with `LogicalOperator.AND` gets created for `attributeViewURI`.

None of this is a bug. The integer simply encodes a boolean, and every use goes through a zero/non-zero comparison. That is noise, and in two places the name `output` says nothing about the meaning. In the merge block it reads as if it were the method's result, when it actually means "a restriction for this dimension already exists."

I considered a lighter rename that keeps the ints, and I considered going further. One option is an early `return true` inside the loop in `isKeyElement`. Another is collapsing `isRestrictedMeasure` into a single boolean expression. Changing the type to `bool` while keeping the same shape is the smallest edit that removes the comparisons. It also keeps each method's control flow identical, including the `break` statements and the null checks on `getCalculationDefinition()`, `getFormula()`, `getKeyElements()` and `getDimensionUri()`. That keeps review trivial. I'm naming the flags `restricted`, `restrictionFound` and `isKey` so each states what it means.

Edge cases are the places where an int-to-bool mapping could slip. Every assignment is either 0 or 1, and every read is `!= 0` or `== 0`, so the mapping to `false`/`true`, `!flag` and `flag` is exact. In `isRestrictedMeasure`, an element with no calculation definition, or with an empty restriction list, still returns false. So does a formula like "AMOUNT*2". In the merge loop, the `break` after the first matching dimension is unchanged, so only the first match receives the attribute filter. Nothing outside these methods reads the locals, so no other code needs to change.

Tests should check the following:
- `isRestrictedMeasure` returns true for a simple column-name formula with restrictions.
- It returns false for an arithmetic formula.
- It returns false when there are no restrictions or no calculation definition.
- `isKeyElement` returns true only for elements in the key list.
- It returns false when the key list is null.
- In the merge path, an existing restriction for the same dimension gets the filter appended.
- When the dimension URI differs or is null, a new AND restriction is created.